When the batch-number service call in the print flow fails and leaves the WCF client faulted, the cleanup step throws again while closing the client. The caller then gets a second, confusing exception, and the print flow that is meant to continue can break. Cleanup should never throw because of a faulted client.

Right now the call to Execute_P_alderel04_sptb002c1_batchno sits in a try. The catch handles service errors so printing can go on, and the finally always calls cmd.Close(). That fits the comment's intent until the channel faults. A faulted WCF channel can't be closed gracefully: Close on it throws, so an exception escapes from the finally after the catch has already dealt with the original error. The service error itself is handled, but the cleanup undoes that.

In the finally I check cmd.State against CommunicationState.Faulted. If it is faulted, I call Abort, which tears down the channel without throwing. In every other state I keep calling Close. I choose the state check over wrapping Close in its own try/catch because it states the rule directly and doesn't hide real close failures. Close can still throw on a timeout from a healthy channel, and I leave that case alone. I'll also update the comment to mention the abort. A test should force a faulted client and check that no exception leaves the finally and that Abort, not Close, is called. A second test should confirm that a successful call still closes the client normally.